Several accessors and class-helper methods store a value in a local variable and return that variable on the next line. This adds noise to very simple code. Each one should return its value directly, and behaviour should stay exactly the same.

In this file, the class-registration check looks up TObjectHelper.ClassName(AClass) in EntriesByName, assigns the bool to a local called result, and returns it. The Hidden getter does the same with HiddenFlag. The temporaries do nothing. They make trivial members look as if they carry extra logic, and other files have the same pattern in property getters and TObjectHelper wrappers. I'll return each expression directly and leave the MethodImpl NoInlining attributes, Browsable(false), the setter, and the comment about matching by name only untouched. Nothing should change at runtime.

The edge cases are order of evaluation and side effects, and neither changes: each expression is still evaluated once, in the same order. The only risk is a typo during the edit, so I'll compile the project. I'll also check that existing tests for the name-based lookup still pass, including the case where a different class with the same ClassName counts as registered, and the Hidden getter round-trip.